The save layer no longer builds, which blocks the whole project. Inside the class, a couple of local variables clash with names already used in an enclosing scope, so the compiler rejects the method bodies. Several callers in the project also call `SaveRewardObject`, `UpdateMissionProgress` and `SaveDressing` with fewer arguments than those methods require: no callback, no loading flag, no mission item details, no dressing JSON. The class should compile and accept these shorter calls. Nothing about what is saved or sent to the server should change.

There are two kinds of compile errors. The first is in the item-mapping loop around `mG.endTime`. It declares `string timeStr`, but a `timeStr` is probably already declared further out in the same method. C# does not allow a nested local to shadow an enclosing one. The earlier variable is only a holder for a string read from `EnjoyJson.GetFieldString`. So I can drop the type and assign to the existing variable instead of inventing a new name. The check `timeStr!=null && timeStr.Length>0` and the `Server2LocalTime` call keep working exactly as before.

The second clash is inside the `listItems` loop. One branch of the `switch` declares `JSONObject jsonObjItem` in a nested block. After the switch, the loop body declares `jsonObjItem` again at its own level. The compiler treats that as the same name declared in an enclosing and a nested scope. Renaming one of them would work, but both are the same per-item JSON object built for `jsonArrayItems`. Declaring it once at the top of the loop body, and assigning in both places, keeps one meaningful name. Every path still assigns it before use: each site does `new JSONObject(JSONObject.Type.OBJECT)` right before `AddField`. Because the declaration sits inside the loop, each iteration still starts fresh. Nothing leaks between items.

For the callers, I could add overloads. Optional parameters are less code and keep one entry point per operation. The defaults are:
- `SaveRewardObject`: `callback = null` and `isLoading = true`, next to the existing `note=null`.
- `UpdateMissionProgress`: `useType`/`useItem` null and `itemCount` 0.
- `SaveDressing`: `jsonObj` and `callback` null.

`isLoading` defaults to true so a bare call behaves like the usual case with a loading indicator. That is my reading of typical use, and the callers still need a look to confirm it. The method bodies also need checking. Any place that invokes `callback` must guard against null. `SaveDressing` must not dereference `jsonObj` when it is null. `UpdateMissionProgress` should not send a literal null `useType`/`useItem` to the server if the server expects an empty value. Existing callers that pass every argument are unaffected.

The first test is that the project compiles. Beyond that:
- A reward save with an item that has `expireTime` should still set `endTime`.
- A purchase with several items of mixed types should produce one distinct entry per item in `jsonArrayItems`.
- Calls with the shortened argument lists should complete without a null reference when no callback is given.